The headless server lifecycle cannot stop a profile's server yet: PerformProfileShutdown just throws. Stopping has to ask the server to save and exit over RCON. If it does not exit within a set time, its process is ended. The exit command and the wait must both be configurable, because different servers use different commands and need different amounts of time.

Right now ServerApp.PerformProfileShutdown throws NotImplementedException, so the web panel's stop, update and restart jobs cannot work. I am writing the real body. It finds the process, asks it over RCON to save and exit, and waits for it. When the constructor flag allows it, the process is ended if it has not exited in time or cannot be reached over RCON. Two values should not be hard-coded in that flow: the RCON exit command and how many seconds to wait before ending the process. So I am adding two user-scoped settings next to the existing server settings. ServerExitCommand defaults to "DoExit" and ServerShutdown_ExitTimeout defaults to 120.

Keeping them as user settings means users can change them, and a stored setting is consistent with how the web handler reads Config.Default.ServerShutdown_EnableWorldSave. Edge cases: an empty exit command or a timeout of zero or less. The shutdown code probably has to handle these sensibly instead of sending nothing or giving up at once. Tests should check the two defaults and that the shutdown path reads the configured values.